The package shop's festival list has a row for the newbie package, but nothing exercises it end to end. Tapping that row should open the newbie package window. Before the package's stage is cleared, the window should be in its reservation mode and show only the reserve button. Pressing reserve should send the reservation to the server and show the "Your reservation is complete." message. The package should then be recorded as reserved, and the window should switch to its reserved state. This matters because reservation is a purchase-adjacent flow that can break silently.

The shop tests already open the shop menu and drive other purchase paths. The newbie package window needs to exist in the host before anything can be tapped through, and the host side of this change handles that. It builds EscapeNewbiePackageWindow from its bundle with five mode views and five button objects, one per EscapeNewbiePackageModeState and EscapeNewbiePackageButtonState value. It also gives it a buy-button PackageContainer and a ModalWindow. What is missing is a test that goes through the real UI: OnClickPackageShop, then the FestivalListGridItem for festival 6, then OnClickButton.

The grid items keep their festival data in a private _basic field, so I find the right row by reading _basic through reflection and matching FestivalDataBasic._index. The alternatives are picking a row by position or calling the window's opener directly. Position depends on list order, and calling the opener directly would skip the row's own routing. I put the find-and-tap in a generic helper that returns the opened window's component. Other festival windows can then reuse it. Both waits go through LobbyStart.RunUntil, so an async load of the list or the window doesn't race the test.

The test pins down several things. The ENPMS_RESERVE mode is active. Exactly one button is visible, the fourth of the five (index 3). After OnClickReservePackage, the MessageBox becomes active with "Your reservation is complete.". Exactly one buyReservation request is sent, and it carries "festival_index":"6". PackageManager.GetPackageReserve(6) is true. The window then shows ENPBS_COMPLETED_PREREQUISITE. Finally, EngineHost.exceptions stays empty, which catches a missing field in the host-built window that this flow touches. The state after the stage is cleared is not covered here and probably deserves its own test.